In the plane upgrade UI code, the local variables that hold casted upgrade configs are named inconsistently. When filling the upgrade slots, the health, gun and bomb branches all call their config `fcfg`, a name that reads as "flight config". In the method that shows upgrade previews, the gun config gets a one-off name while health, flight and bomb follow a letter-per-type pattern. This makes the code easy to misread and easy to break when editing. Please make the naming consistent per upgrade type, with no change in behaviour.

When the upgrade slots are filled, the code checks `found` against each upgrade config type. The health, gun and bomb branches each cast it into a local named `fcfg` and read `uiHealthAddition` or `uiParamAddition` from it. Each declaration lives in its own if-block, so I expect this to compile. The name is still misleading, though: `fcfg` suggests `PlaneFlightUpgradeCfg`, and the flight branch probably uses it too. The preview method further down already uses a clear scheme: `hcfg` for health, `fcfg` for flight and `bcfg` for bomb. The one exception is `ucfg` for `PlaneGunUpgradeCfg`, which fits no obvious pattern.

My fix is to adopt that letter-per-type scheme in both places. In the slot loop, the health cast becomes `hcfg`, the gun cast `gcfg` and the bomb cast `bcfg`. In the preview method, `ucfg` becomes `gcfg`, including its null check and its use in the `_planeGunsLabel` text. I could have given each slot-loop variable a longer descriptive name, but matching the convention the preview method already uses keeps the two places readable side by side. It also means a reader sees the same short name for the same config type in both.

This is a rename only. The casts, the sprites picked from `UIGlobals`, and the values assigned to `newHealth`, `newGuns` and `newBombs` stay exactly as they are, and so does the label formatting with the green colour tag. The one risk is a name clash. I need to check that nothing named `hcfg`, `gcfg` or `bcfg` is already declared in an enclosing scope of the slot loop, because C# rejects a nested local that shadows an outer one. The preview method's locals are in a separate method, so they should not conflict, but I'll still confirm that the loop isn't inside it.

No other file needs changes, since all of these are method-local names. A test adds little here beyond confirming that the project still compiles. If upgrade UI tests exist, the slot icons and the "+N" preview text for each upgrade type should come out unchanged.